Required-field validation on our custom input controls is wrong: some of them are TextBox subclasses, and the plain TextBox check catches them before their own rule can run, or the switch will not compile once such a control is listed below it. Each control should get its own required check, with plain TextBoxes as the fallback. The new dynamic-form and request-preview code should also be able to call the preview-to-form conversion fluently on a preview model, and refer to power tariffs by that name.

In the ControlValidator.Require branch, the type switch tests TextBox first. C# pattern cases are tried in order, so any control that derives from TextBox takes the generic IsValidRequired path. Some of the specialised controls listed after it are probably TextBox subclasses. Their own logic, such as the branch that computes validity and calls showSpacialInvalidControl with Resources.MsgFieldRequire, would then never run, or the compiler would reject those cases as subsumed. Moving the TextBox case down, after those specific branches and just before CCExProfilePicture, makes it the catch-all it is meant to be. I still need to check the cases in the middle of the switch: a TextBox subclass below the new position would hit the same problem. A test should pin down that a derived control reports through its own rule, and that a bare empty TextBox still fails as required.

GetExDynamicFormByPreviewFormModel already lives in a static class, so adding `this` to its first parameter turns it into an extension method. Existing static calls keep compiling, and new call sites in ExDynamicForm and the request preview flow can write model.GetExDynamicFormByPreviewFormModel(...). It still returns null when the model, its form, or a usable form type is missing, so callers keep their null checks. The PowerTariff alias for the outface Tariff and the PowerTariffListModel alias let this file name the tariff types the way the new search form and PowerTariffAPI do.